Scanning a barcode that starts with 21, 27 or 28 but is shorter than 13 characters currently throws an error. Such codes should be looked up as normal unit barcodes, with only full-length codes parsed as weighed-item scale barcodes, so scanning does not break.

Right now the scan handler sends any input starting with "27", "28" or "21" to KontrolByBarkod282127. That method takes Substring(0, 7) as the unit barcode and Substring(7, 6) as the weight. Its own comment admits that barcodes shorter than 13 characters throw. So a short code that happens to share a prefix with the scale range, say a normal unit barcode beginning with "21", cannot be scanned at all.

I could guard the substrings inside KontrolByBarkod282127, but then a short code would just be rejected. It would never get the normal unit lookup that the handler's else path already does. Checking Length >= 13 in the routing condition sends those codes down that lookup instead. Inputs of 13 or more characters behave exactly as before. I also need to update the comment in the parsing method, since short codes will no longer reach it. Tests should cover a 13-character "28…" code still parsing the barcode and the weight. A 12-character "21…" code and a 7-character "27…" code should each go through the unit lookup without throwing.